Three printouts have no tests: the register-type list on MA01 (MA01DRU01), the registers list on SA01 (SA01DRU01) and the road-card list on PKPREJ2 (PKPREJ2DRU). Any change to their queries or formatting could alter what users get on paper without anyone noticing. I want each printout's rows pinned down for a small, known data set: their order, which columns hold what, and how empty values, dates, times, intervals, amounts, booleans and the numbering mode are written.

The test class already runs panel printouts and checks their output lines. It connects with EdenHost, seeds rows with a single SQL statement, opens a panel, runs a print item through EdenPanels.RunReportItem and keeps the lines with the wanted record prefix. MA01DRU01, SA01DRU01 and PKPREJ2DRU have no such tests yet. Whatever they print now is unverified, so a column can shift or a value can change its format without any failure.

I'll add one test for the two dictionary printouts together, because they depend on each other, and a separate test for the road cards. For MA01 I seed two document types in mg_dowody. WZ has every print-related column set: the print algorithm, the number of copies, and the header and item algorithms. PZ leaves the algorithm columns NULL and sets one copy, so the test shows that NULL comes out as an empty field and not as a literal word. The same statement creates a warehouse, a bank and an FV register in mg_rejestry. The register is linked to the WZ type, uses monthly numbering 'M' and has b_dekret_fk set to true. That lets SA01DRU01 prove that it joins to the warehouse code, the document type and the bank short code, that it turns 'M' into the word "Miesiaczna", and that it prints the boolean as T.

The MA01 output has one awkward part. The shipped database probably already holds the stocktaking types RI+ and RI-, and they sit between PZ and WZ. I don't want the test to depend on exactly what is shipped, so I filter out lines containing ";RI". The expected numbers 1 and 4 in the first column then look like a running ordinal over all rows sorted by type, not like record ids. That holds only if exactly two shipped rows fall between PZ and WZ, which I should check against the seed data. A comment will explain this. SA01 is opened through M1Shipped.Tab and not through Open, probably because it is a tab on a shipped panel. I'll use that helper as it stands.

For PKPREJ2 I build the chain the printout reads from. A contractor with a NIP is reached through kontr_perso, and the operator and vehicle come from ka_perso and zallelor_slurz. I insert two road cards with a VALUES list, card 12 before card 11. If the query sorts by insertion or by id instead of by card number, the order comes out wrong and the test fails. Each card gets its own end time and interval, and the interval goes into both godz_ilosc and godz_pracy_ogolem. The expected lines then show which columns those fields land in.

The expected strings fix the formats that matter. Dates print as full timestamps with 00:00:00. Times and intervals print as HH:MM:SS. The odometer readings and the rate print with two decimals. The operator prints as surname followed by first name. The many unset columns print as empty fields up to the trailing semicolon. I'm writing these formats from what the printout is meant to produce, so I still need to confirm them against the report definition.

No other code needs to change. Each test disposes the panel form when it is done, following the existing tests. In the MA01/SA01 test I dispose MA01 before opening SA01, so the two panels never hold the connection state at the same time.